Several names in the duplicate-block detection code say the opposite of what they do, which makes the code hard to follow and easy to break. The block key is a hash but is called an offset. Some checks and methods are also misnamed. They should be renamed to match their behaviour, with no change to what the code does.

In the duplicate-block code, the value each BlockNode carries is called `offset` with `GetOffset()`. But it is the key into `blocksByHash`, and a joined block builds it with `HashCombiner.Combine`, so it is really a hash. `BlockStack.IsEmpty()` returns true when `top` is null or `top` has no next. That means the stack holds no duplicate, not that it is empty, and the pruning loop reads as though it drops empty stacks. `HasParent()` returns `previous == null`, which marks the first block in a chain. It says nothing about parents, so `if (node.HasParent())` in the joining loop is misleading. The teardown code calls `AddChild` on the first and second parents, which reads backwards; the method probably detaches the child rather than adding one.

I only rename. Changing behaviour to fit the old names would break detection. The new names are `hash`/`GetHash`, `HasNoDuplicate`, `IsFirst` and `RemoveChild`, and the `JoinedBlock` override must be renamed along with the base method. Any other callers of the old names still need a look. Nothing should behave differently, so the existing duplicate-detection tests should pass unchanged. A test that a single-block stack is pruned while a two-block stack is kept would pin down `HasNoDuplicate`.